In UC_POPUP, the field holding the nested child Popup is named m_childct. The name is unclear and reads like an abbreviation for something else. It sits beside m_owner, m_parentpopup and m_childuc, and next to them it hides that it is simply the child Popup window that pairs with m_childuc. Anyone following the nested-popup open and close logic has to stop and work out what it refers to. The field should get a name that plainly says it is the child popup. Behaviour must not change.

UC_POPUP keeps two fields for a nested popup. m_childuc is the UC_POPUP control it shows, and m_childct is the Popup window that hosts that control. The handler that opens a child first calls closechildpopup(). It then builds a new Popup anchored to TB_POPUP at the mouse point, offset by -12 in both directions, sets its Child to a new UC_POPUP, fills it through m_parent.popup_maketext and opens it. The close path and closechildpopup both set IsOpen to false on m_childct, call close() on m_childuc, and null both fields. The name m_childct is the only opaque one among the fields, and it does not hint that it pairs with m_childuc.

I'll rename it to m_childpopup and leave everything else alone. I could fold the two fields into one and reach the Popup through the child's own m_owner. That would change how ownership is tracked, though, and the goal here is readability only. The field is private, so every reference to it should be in this file. I still need to check that the partial class's other part, the XAML code-behind, does not touch it. The compiler will catch any I miss. This matches the wider cleanup going on elsewhere, where unclear local names and magic numbers are being replaced with descriptive names and constants.

The order of operations must stay exactly as it is. IsOpen is set to false before close() runs on the child. Both fields are nulled together. The null check on m_childuc still guards access to the popup field. No test can observe a rename, so the check is that it builds and a manual pass behaves the same: open a nested popup, hover into it, move to another anchor so the old child is replaced, then close the parent and see the chain close with it.